TypeName parsing misbehaves on input it does not understand. "List<int[]>" should be rejected as a type name. TryParseNames on text like "bool? DevExpress.Blazor.DxGrid" should stop cleanly and return the names read so far ("bool") instead of getting stuck or producing junk.

In TryParseCore, the loop over generic arguments handles the characters it knows and then `continue`s. When it meets an unexpected character, such as the '[' in "List<int[]>", nothing makes it fail. It falls through to the `closed` check and carries on, so the malformed input is probably accepted or handled wrongly. The fix is to return false at that point so any unrecognised character inside the argument list rejects the whole parse. I prefer this to adding array support, which the tests do not ask for.

TryParseNames loops for as long as TryParseCore succeeds. With "bool?", the parse seems to succeed without moving `index` past the '?', so the loop can spin forever or keep adding the same name. I will remember the start position and require `index > start` to keep going. The tests should check that "List<int[]>" fails and that "bool? DevExpress.Blazor.DxGrid" returns exactly { "bool" }.